The payroll engine code mixes naming styles in ways that make it harder to read and review. Some parameters use PascalCase, such as the Windows-authentication flag on ValidateLogin and the employee key on the context lookups. Some locals are cryptic, like "val" for a category description or "vers" for a table of versions. A few identifiers misspell "dependency". I want these names brought in line with normal C# conventions (camelCase parameters and locals, descriptive and correctly spelled names) without any change in behaviour. That way the login, company listing, version check and import code read clearly.

Today ValidateLogin takes a parameter called WinAuth. It copies that flag into AutenticacaoWindows on the login object and branches on it to decide whether the given user is a Windows account that must be mapped to an ERP login. The abstract declaration in the base engine uses the same PascalCase name. In GetCompanies the description of a company category lives in a local called "val". That local is filled from the per-category cache or from CategoriasEmpresas.Edita, then assigned to Categoria. IsVersionValid reads "select Versao from Versao" into a DataTable called "vers". None of this is wrong in behaviour. The names just break the camelCase convention for parameters or say nothing about what they hold.

The fix is a pure rename, done consistently. WinAuth becomes winAuth in both the abstract declaration and this override, so the two signatures keep matching. Named-argument callers bind against the declared parameter name, so mismatched names between base and override would be confusing. Any caller that passes the flag by name, as WinAuth:, would stop compiling. I probably need to search for such call sites, although most likely pass it positionally. The category local becomes categoryName, and the DataTable becomes versions. I keep versString as it is, since it already reads fine and the task is not a wider rewrite. I am not touching the Portuguese property names like AutenticacaoWindows or Categoria. They belong to the ERP model and the data contracts, not to our local naming.

The same sweep covers the sibling files. In the base engine, v becomes text in the query token replacement, contractgroup becomes contractGroup, and dimensionset becomes dimensionSet. In the context, FindEmployee and FindContract take employeeKey, and ImportDependencyAsync takes dependency instead of the misspelled dependancy. In the importer, LoadDependancies becomes LoadDependencies and _nextType becomes nextType. LoadDependencies is private, and the context method's parameter rename only matters to named callers, but I should still compile the whole solution to catch every reference.

Because nothing functional changes, tests should simply confirm that the behaviour is identical. Windows and non-Windows login paths still set AutenticacaoWindows from the flag. A company whose category exists gets its description, and a repeat category is served from the cache. A missing category leaves a null description, because TryGetValue sets its out variable to null. A version string with the "PS." prefix still parses the same as one without it. The existing suite passing unchanged is the main signal.